The shared model has moved to French naming. The file-link types, document types, quote and invoice statuses and the status-label helpers now use French names, and the file item's identifier has become nullable. The desktop view model that lists files attached to a site, dial, bell, lightning rod, intervention, contract, quote or invoice still uses the old names and treats the identifier as a plain value, so the desktop project no longer builds. It should build again and behave exactly as before: the same titles, the same pre-checked sub-types for a site, and the same open, delete and preview actions.

This view model sets its title, subtitle and sub-type filter from the current FileLinkType. For a site, it builds a collection of BFileLinkTypeToSelect covering dial, bell, lightning rod, intervention and contract, all checked by default. Each specific type gets its own French title, such as "Fichiers cadran" or "Fichiers devis", and a null SubFileLinkTypes. The commands that open, delete and preview a file pass SelectedItem.Id to the service: DownloadAndOpenFileAsync, AppFile_DeleteAsync, and the local LoadPreviewImageBytesAsync.

The shared model now names these FileLinkType members Cadran, Cloche, Paratonnerre, Contrat, Devis and Facture instead of Dial, Bell, LightningRod, Contract, Quote and Invoice. Intervention keeps its name. Every switch case except the site and Intervention ones, and the site sub-type array, therefore refer to members that no longer exist. The file item's Id has also become nullable, while the service methods and the preview loader still take the non-nullable value, so the three call sites no longer type-check either. The sibling view models for quotes, invoices and company reports need the same treatment for StatutDevis, StatutFacture and DocumentType. This file only deals with FileLinkType and the Id.

For the enum, a straight rename of each reference is the right move. The member set is one-to-one, so the order of the site sub-types and every title and subtitle string can stay exactly as they are. The user sees no difference. For the Id, I'll pass Id.Value at the call sites rather than widen the service signatures to nullable. A file that can be listed, opened or deleted has come from the server and should always carry an identifier. The service is the wrong place to invent a meaning for "no id".

On the edge cases: if Id were ever null, .Value would throw InvalidOperationException. The download call and the preview load both sit inside try blocks, so a failure there surfaces through the existing error handling rather than crashing. I still need to check how the delete path handles an exception, because IsBusy is set to true before that call and only reset after it. The existing code also mixes SelectedItem.Id with SelectedItem?.Name. I'll leave that as is, since the command's can-execute presumably already guards against a null selection.

The file also needs a using for System.IO. Something in it probably relies on Path or File, and that namespace is apparently no longer in scope once the model's namespaces shift. I'll confirm which member actually needs it rather than assume. Beyond this file, any XAML converters, resource keys or other view models that switch on FileLinkType or compare DocumentType need the same rename. Settings persisted by enum name would also break, so I need to check whether stored filter preferences are serialized by name or by numeric value.

A test should pin down three things. Each FileLinkType value yields the expected title and subtitle. The site case produces exactly the five sub-types, all selected. The open, delete and preview paths hand the service the underlying identifier of the selected item. A build of the desktop project is the first gate, since the breakage is purely at compile time.